The two template-lookup methods in NpcSet, the plain per-level lookup and the one that takes AI, skill and property parameters, both name their working variables `temp` and `leveltemp`. In each method these names mean something different: in one `temp` is the shared level-zero base, in the other it is whatever template the plain lookup returned. That makes it easy to misread which object is the shared cached base and which is a private clone being changed. I want the locals renamed so their roles are clear, with no change in behaviour.

Right now the plain lookup fills `temp` in two ways. On a cache miss it comes from `NpcSetting.LoadNpcTemplateData(nTemplateId)`, gets `eSeries` stamped on it, and is added under `levelzeroTempKey`. Either way it is then read back from `mDictTemplate[levelzeroTempKey]`. If `nLevel` is 0 that shared object is returned as is. Otherwise it is cloned into `leveltemp`, which gets `nLevel` and `InitNpcLevelData()` and is stored under `key`. The special-parameter method also uses `temp`, but there it holds the result of `GetNpcTemplate(nTemplateId, eSeries, nLevel)`. It returns that result directly when `nLevel` is 0 and returns null if it is null. Otherwise it clones it into `leveltemp`, sets the level, series and the three parameter strings, initialises it, and stores it in `mDictSpTemplate[key][szMergedParam]`.

The problem is that the same generic name covers two different things. A reader has to work out from context whether `temp` is the shared base, which must never be mutated, or a template that happens to be level-specific. The comments about not altering the shared base only help if the variable names back them up. `leveltemp` also reads like a throwaway temporary, when it is the object that actually gets cached and returned.

I'll rename the locals by role and leave all logic alone. In the first method, `levelZeroTemplate` is the cached base and `levelTemplate` is its clone. In the second, `plainTemplate` is the result from `GetNpcTemplate` and `levelTemplate` is the customised clone. I considered extracting a shared clone-and-init helper, since the two methods overlap. But they assign different fields and write to different dictionaries, so merging them would be a real behaviour-bearing refactor. That is out of scope for a clarity pass. I'm also keeping the separate declaration-then-assignment style, to keep the rename minimal.

The edge cases only need checking so that I don't disturb them. The level-0 early returns stay where they are. In the second method the null check still comes after the level-0 return, so a null from `GetNpcTemplate` at level 0 is still passed straight through. A failed `InitNpcLevelData()` still returns null before anything is cached. None of this changes. The other parts of these methods that are outside this rename should probably get a quick look for any remaining `temp` references inside these scopes. Everything is local to the blocks, so nothing outside the file should be affected.

Since this is a pure rename, tests should confirm that behaviour is unchanged. Level 0 should return the same instance on repeated calls. A non-zero level should return a clone whose `nLevel` matches, while the base keeps its own. The special-parameter path should cache per merged parameter string and carry `szAiParam`, `szSkillParam` and `szPropParam` on the returned clone.